Several comments in the HSI status enums and the configuration constants point readers at opaque numeric references like (028, 060, 104) or at simulator description file paths. Readers can't follow these. The comments should name the actual classes involved, or say plainly where a value comes from, so the links can be traced in the code.

The comment above NotExecuted, OperationCompleted and EndBlock says these are the states set by "the HART host comms (028, 060) and the response validator (104)". The numbers mean nothing in the code base, so a reader can't check which components depend on these enum members. The fix is to spell out the real types: HartModemHostComm, HartDeviceHsiModemFacade and AvengerHartComm, plus HartResponseValidator. I need to confirm those are the classes that set these states. The rest of the sentence about reply status 0x20 to 0x24, non-slave frames and host-side failures stays as it is.

The sibling enum comment about the alias names (Success, Complete, Completed) has the same numeric style, so I'm rewriting it the same way, naming the FF host comms and the request processors. The constants file describes item ids as coming from stub description files. I'm rewording those to "in the device description" and dropping the file paths. This is comment-only, so there is no behaviour to test beyond a clean build.